When the score falls after the top level is reached, the game can slip back to a lower level. Losing another life after the game is already over can also end the game a second time. Tests should make sure the level never goes backwards and the game ends only once.

The level-up chain in the game manager checks score bands. The bands from level 5 upward do not also check the current level. A player on level 10 whose score drops into a lower band, probably after catching a poison item, gets incrementLevel called with a smaller number and is pushed down a level. The lives decrement calls endCurrentGame whenever lives are at or below zero, so a hit after game over runs the end-of-game path again. The code fixes are guarding the bands for levels 5 to 9 on levelNumber and skipping endCurrentGame once endGameAnalyticsHaveBeenSent is set. These tests pin that behaviour down.

In the level test, after walking up to level 10, I drop "poison1" and "purple" and assert that GameManager.levelNumber is still 10. In the game-over test, I drop a "villain" after loseAllLives. The assertions that the GameOverScreen is open and that the final and high score labels keep their texts must still pass. That shows a hit after game over does not disturb them.